When the chart screen loads, the default date range runs from the 1st of the current month to the last day of the month. Both ends keep the current time of day, so data from early on the 1st and late on the last day is left out. The default range should cover the whole month.

On load, the screen sets _FromDateEdit to DateTime.Now shifted back to the 1st. _ToDateEdit gets that same moment plus one month minus one day. Both values carry the wall-clock time from when the form opened. If the screen opens at 14:30, the range starts at 14:30 on the 1st and ends at 14:30 on the last day. Search() then runs with those defaults, so records outside that window are silently dropped. That is probably true of whatever filter Search builds, but I still need to check how it compares the dates.

I'll base both values on DateTime.Today, which makes the start midnight on the 1st. For the end, I'll take the next month's 1st and subtract one second instead of one day, giving 23:59:59 on the last day. That keeps the inclusive end-of-range pattern the code already uses, so the comparison in Search needs no change. If stored timestamps have sub-second precision, anything in the final second is still missed. I could instead switch to an exclusive bound, but that would change Search. A test should fix the clock mid-afternoon on a 31-day month and on February, then assert the start is 00:00:00 on the 1st and the end is 23:59:59 on the last day. I'll also update the comments to match.